Calling WriteFile with a null or non-base64 body on an existing file should leave that file untouched. Today such a call can still wipe it: null returns false and bad base64 throws, but either way the file seems to be opened for writing first and clobbered.

Right now WriteFile calls OpenForWrite(fileName) before it checks EncodedBinary for null. It only calls Convert.FromBase64String inside the branch, after the file is already open. OpenForWrite probably creates or truncates the target, though I still need to confirm that. If so, a null body returns false but has already emptied the file. A malformed body throws FormatException after the same truncation. The fix is ordering. I decode up front, and I test for null before OpenForWrite, so nothing opens the file until there are valid bytes to write. I could catch FormatException and return false, but that changes the method's contract. I keep the exception propagating and only change when it happens.

The existing test writes null to a fresh null.bin, so it can't detect the clobbering. I point that assertion at out.bin instead, which earlier in the test holds data. After the call, the test checks that the bytes still equal data. It also asserts that "not base64!" throws FormatException and leaves out.bin unchanged. The test file needs using System for FormatException.